When Photomesh fails to start, for example because the given path has no Photomesh.exe, `Creator.GetPhotomeshInstance` swallows the failure and waits forever. Startup errors should reach the caller, and a second call should return a usable instance instead of hanging or crashing.

Right now the instance creator starts a worker thread that loads a `Proxy` into a separate domain and calls `RunPhotomesh`. Any exception there is caught and ignored. The main thread then polls the "PhotomeshStarted" mutex every 50 ms and only leaves the loop when it did not create the mutex itself. So if the exe is missing, the mutex never shows up and the loop spins forever. Even when the mutex does exist, `proxy` may still be null, or `getApi()` may not be ready yet, so `proxy.getApi()` can throw.

I'll keep the worker's exception in a local and end the loop when it is set, then rethrow it on the caller's thread. I'll also keep polling while `getApi()` returns null. In another file, the empty catch gets a `throw` so the failure isn't swallowed there either.

The test should cover two cases. A second `GetPhotomeshInstance` on the same folder should return an instance whose `Project.GetStatus()` throws `ProjectNotOpenedException`. A missing folder should fail within a timeout with a `FileNotFoundException` underneath, which `Task.Wait` wraps in an `AggregateException`. The timeout is there so that a regression fails the test instead of blocking the run.